In a PvP match that the local player joins second, so their team is on side B, the match HUD should show the local leader's synastry icon and the matchup result (win or loss) on the local side. It should not read from side A's point of view. That way players see their own advantage or disadvantage correctly.

`_SetTeamInfo` takes two leader names and two `Team` objects. It sets `mySynastry_ico` and `enemySynastry_ico` from `synastryElements`, which is laid out as synastry times 3 plus an offset, nine sprites in all. It also returns the matchup sign. I suspect the current code assumes the local team is `TEAM.A` and ignores `isMyTeam`. If so, a player on side B sees the rival's element in their own slot and the sign comes out inverted. I still need to check how `_SetTeamInfo` picks which leader and team count as "mine", and fix it so the choice follows `isMyTeam` rather than `teamSide`.

The test should build a rival on `TEAM.A` and a local team on `TEAM.B` with `isMyTeam` set, then pass the rival first, as a second joiner would see it. The first leader named should be the rival's paper leader and the second my rock leader. The test pins three things. The return is -1, a loss for me. `mySynastry_ico` shows ROCK at offset 2, which I take to be the loss variant. `enemySynastry_ico` shows PAPER at offset 1, probably the win variant. The existing side-A behaviour should stay covered by the tests already there.